The sunlight check fails a sample only when its longest unobstructed run is under 2 sun vectors, no matter how many standard hours are required. The threshold should follow the configured hours, at two vectors per hour. Statistics should also not crash when there are no buildings, and should report zero buildings in that case.

In AnalyzeLight each sample gets the longest run of consecutive unobstructed sun vectors, longestHours. It is counted into LightStatus[0] when that run is below the literal 2, so the required standard hours never reach the test. The sun vectors are spaced two per hour, so the threshold should be hours * 2. I also update the summary comment to say this. I still need to check that `hours` is in scope in that method and holds the standard-hours value. A test should check that a run just under hours * 2 fails and a run equal to it passes. It should also check that with no obstacles nothing fails.

In the statistics code, BuildingNumTotal reads buildings.Count, but the type grouping reads generation.Buildings. These two can disagree, and both throw on null. I change both to use the local `buildings` list, treat null as empty, and give a count of 0. That way an empty generation gives zero rows and no pie slices instead of an exception. A test should cover the null case.